The test for stocktaking and return lines creates a stocktaking document right away and never checks whether entering a stocktaking or a return is allowed today for shop SKLEP1, point P2. Coverage of that permission check is wanted, in this suite and in the matching one for the other service.

Right now Stocktaking_and_return_lines_are_listed goes straight to mk_Dodaj_inw and then adds lines with mk_Dodaj_inw_pozycje, including the "Brak ASORTYMENTU :BRAK" case. The permission queries mk_czy_moge_wpr_inw and mk_czy_moge_wpr_zwr take a date string, and neither suite exercises them. A client probably asks them before creating a stocktaking or return, so an untested regression there could block users silently. I want both calls to return "ok" for "Jan", SKLEP1, P2 and today's date.

I'm building the date with DateTime.Today formatted as "MM/dd/yyyy" under InvariantCulture. That way a machine with a Polish or other culture doesn't produce a different separator or ordering, and a hard-coded date won't go stale. The asserts go before mk_Dodaj_inw, so they reflect the state before the stocktaking document exists. I'm making the same change in the other test file against odb so the two suites stay in step.